ProjectDataServer is split across several partial files, and those pieces raise their events through one-letter private aliases such as f, g, h, aj, ak and al instead of the events' real names. Reading the import, export, messaging and transaction code means constantly looking up which event each letter stands for, and it is easy to raise the wrong one. I want every place in the class to refer to its events by their declared names, and the alias block to go away. Behaviour for subscribers must not change at all: same events, same arguments, same silent-mode suppression.

Right now the class keeps a region of short names in the piece that holds the transaction delegate and constants. Each is a private getter returning an event: f for NotifyRemoteListeners_PropertyTableUpdated, g for MileStoneEvent, h for ExportImportStatusChanged, q for ImportProjectPreEvent, and so on. In this file aj is used for MessageGenerated, ak for ExceptionGenerated, al for TransactionCommited, and in the other pieces s is used for CreateProjectPreEvent. Code such as deleteTemporaryExportFiles, generateErrorMessage or PropertyTableRemoteNotifier checks the alias for null and then calls it or walks its invocation list. The meaning is only recoverable by cross-referencing the alias region, which is the whole problem.

The cleanest fix is to substitute each alias with the event it stands for, in every partial file, and then delete the region and trim the class summary so it no longer claims to hold "short names the other pieces use for the events". I considered keeping the aliases but giving them descriptive names; that just adds a second name for each event with no benefit, since code inside the class can already read, invoke and add to the event directly. I also considered switching to the null-conditional Invoke form while I'm touching every call site, but I want this to be a pure rename so the review is mechanical and behaviour is provably unchanged; each site keeps its existing null check followed by a call, along with its silentMode condition.

The one spot that isn't a plain read is the transaction handler registration: it walks the invocation list to skip a handler that is already present and then does a += on the alias. With the event name used directly, the += goes onto TransactionCommited itself, which is legal from inside the declaring class. The periodic tick that fires TransactionCommited after weakReferenceInterval elapses likewise just changes which name it calls.

Edge cases I'm watching: recursiveInnerExceptionChecker calls MessageGenerated without its own null check. It is reached from generateAndThrowErrorMessage only after a guarded check there, and I leave its structure exactly as it is; changing guard logic is out of scope here. The remote notifiers that iterate GetInvocationList and wrap each handler in try/catch must keep that shape so a failing listener still doesn't stop the others. The pre-event loops for import and project creation in the other pieces follow the same pattern and get the same treatment.

What else has to change: every partial file that uses any of the letters, including the import, create-project and export pieces and whichever files use i, j, k, m, n, o, p and the rest I haven't walked through yet. Removing the alias region is what makes this reliable, because any straggler then fails to compile rather than quietly surviving. I should also still check that no other type reached these names, though being private getters they probably can't have been.

For tests, I'd pin down that each event still fires with identical arguments: a MessageGenerated subscriber receives the Debug message plus an Error message for a SqlException, ExceptionGenerated fires when the message contains "Server does not exist or access denied", ExportImportStatusChanged is suppressed in silent mode, and subscribing the same handler twice to the transaction event still results in a single invocation per tick.